Several callers of the designer context rely on members the context does not provide: closing the dialog shown while an application opens, reading the version an older application records in its AppInfo.xml, listing the page templates, listing the open application's table definitions, giving the recently opened applications, and opening an application once it has been converted. Without these, the callers cannot work as intended. The context should offer all of them, with predictable results when a folder, file or attribute is missing, so the application-open and conversion flows behave consistently.

The context class already has OpenApplicationDirectory, and a small helper class elsewhere wraps it in OpenApplicationByDirectory, which ignores its backup folder argument. The callers expect that behaviour on the context itself, under the name IsModelConverted, together with a handful of other shared members. I want one place for these, so I am adding them to the context in their own region and dropping the wrapper from the helper class. Keeping both would leave two names for the same call. IsModelConverted still only forwards to OpenApplicationDirectory with Nothing. The backup folder belongs to the conversion, which runs before this, so it stays unused.

The start dialog is a shared Form field that the opening code sets. CloseAppStartDialog takes the field, clears it first so a second call does nothing, and returns when there is no dialog or it is already disposed. The open may end on a worker thread, so when InvokeRequired is true I marshal Close through Invoke with a MethodInvoker instead of calling it directly.

For an older application's version I read the Version attribute on the root element of AppInfo.xml, using AppInfoSettings.GetFilePath so the location matches what the settings code uses. A missing file, an empty document element or a value Version.TryParse rejects all give Nothing. GetAttribute returns an empty string for a missing attribute, so the Trim call is safe there. A malformed file still makes doc.Load throw, and callers probably need a look on that point.

Page templates come from DesignerUtilities.GetPageTemplatesPath(""). I take file names without their extension and de-duplicate them, since one template can sit in more than one file. When includeBlank is false I drop names starting "Blank", ignoring case, then sort and return a String array. A missing folder yields an empty array rather than an exception. Table definitions must come from the same folder LoadApplicationDefinition reads. If Source\AppInfo.xml exists under the application path, that is Source\DataAccess; otherwise it is the designer's data access path. Only *.xml files containing "<XMLDefinition" become TableDefinition2 objects, so stray XML there is skipped. The useCache argument is accepted but nothing is cached. The recently opened list only holds DesignerSettings.Current.LastOpenApplication, because the settings keep nothing more. It is included when non-empty and either includeMissing is set or the folder still exists.

Elsewhere, the helper class loses OpenApplicationByDirectory, so any remaining caller of it has to switch to the context's member. I still need to search for those. The resource helper is gaining export and template-path functions as part of the same effort, but it does not touch these members.

Tests should cover these cases:
- CloseAppStartDialog with no dialog, with a disposed one, and twice in a row.
- The version read with the file absent, the attribute absent, the attribute holding "abc", and a valid "2.1".
- Template listing with and without blank names, with duplicates across extensions, and with a missing folder, plus the sort order.
- Table listing that skips non-definition XML and chooses the Source folder when AppInfo.xml is present.
- The MRU result for an empty setting, a missing folder with and without includeMissing, and an existing folder.